When a demo file can't be decoded, whether on selection, through Rescan or through Fragscan, the failure goes unreported. The manager seems to hang and later decodes don't run. A broken demo should produce a clear failure message in the status bar and leave the app usable, so the next selected demo still decodes.

The RunWorkerCompleted handlers, DoDecodeDemoCompleted and the ones for rescan and fragscan, assume the worker succeeded. DoDecodeDemoCompleted casts e.Result to LoadInfo straight away. When the background decode throws, reading e.Result probably rethrows instead of handing back a value. The handler then stops before it resets _decoding. That flag probably blocks the next decode, which would explain why a single bad file stalls everything after it. The rescan handler has the same problem with its cast of e.Result to Demo. The fragscan handler resets its state but never says that anything went wrong.

In each handler I'll check e.Error first. In the selection path I'll clear _decoding before returning early, since that handler doesn't reset it unconditionally the way the other two do. Each handler then reports through UpdateTaskState with "Decoding failed: " or "Fragscan failed: " plus the exception message, passing false. I expect false to hide the progress bar. Checking inside the handlers is better than wrapping each DoWork body in try/catch, because BackgroundWorker already captures the exception for us. The test uses a broken_info.dm_84 fixture. It selects that file and waits for the failure text, then checks that sample_260b.dm_84 still decodes. It also runs rescan and fragscan on the broken file and asserts that the progress bar is hidden afterwards.